Several AI state methods store a value in a local variable that is used only on the next line, or not used at all. One Sleep branch assigns a position and never reads it. The code should be tidied so it reads cleanly and compiles without unused-variable warnings, with behaviour unchanged.

In Sleep, the entry path calls ai.GetPointPosition() into a local pos and passes it straight to ai.Movement.MoveWanderTargetToLocation with false. In the later branch, after BeginAction(coop), pos is assigned from GetPointPosition() but the next call calls GetPointPosition() again and ignores pos. So that branch calls the method twice, and the first result is thrown away. I want one call passed inline in both places. Keeping pos and passing it instead would also work, but it leaves a single-use temporary, and the rest of this cleanup inlines such temporaries. Dropping the extra call only matters if GetPointPosition has side effects or gives a different result each call. I should check that before counting the change as behaviour-neutral.

The same pattern turns up elsewhere: ChickenOutOfBounds returns GetClosestWalkableNode directly, DanceState and ChickenAI pass Random.Range(0, 2) inline to SetAnimatorFloat, and DiceRoll returns _rnd.Next(0, 100) directly. Each keeps the same call, arguments and order, so no test should see any change. Sleep's movement target and path requests should stay as they are. The one thing to check is that removing the unused GetPointPosition call in the branch has no visible effect.